The ORD_* line-type constants inside namespace rw5 resolve `rw.dll.cLabor` and the other item classes relative to that namespace. If a nested or sibling `rw` name becomes visible there, the build breaks or binds to the wrong type. The constants must always resolve to the real rw.dll item classes.

Inside namespace rw5, ORD_LABOR, ORD_PART, ORD_SUBL, ORD_FLUID, ORD_MISC and ORD_TIRE take their values from rw.dll.cLabor.LaborType, cPart.PartType and the other item-class type constants. C# resolves a leading `rw` by searching outward from the current namespace. So any type or namespace called `rw` that is reachable from rw5 first shadows the outer one, and these references then fail or point somewhere else. Other changes in this work probably bring such a name into scope. I prefix each reference with `global::` so it always anchors at the root namespace, whatever appears nearby.

An alias directive would also work, but it adds a name and still depends on where the alias is declared. `global::` is explicit and local to these lines. The values themselves do not change; only name lookup does. Other files that write `rw.dll...` from inside an `rw`-prefixed namespace probably need the same treatment and still need a look. A clean build, plus a check that each constant still equals its item-class constant, covers this.